The byte constants in the SpecialItems namespace (curve codes, device flags and masks, and device command codes) are each written with an explicit (byte) cast on a literal that already fits in a byte. The casts add noise, make the tables harder to scan, and suggest a conversion that is not really happening. Please make these declarations plain, matching the cleanup going on elsewhere in the project. Every constant must keep exactly the same type and value, because they are written into device frames and compared against received bytes.

Every constant in these three groups is declared `public const byte` and then initialised with something like `(byte)0b00000001` or `(byte)0x40`. There are the curve codes (NONE through DIII, PANI, TEMP and the MonitorMask and ViewerMask filters), the per-measure flags with their inverted masks (ECG, OXI, BPM, ST, SPO2 and ECGMask through SPO2Mask), and the device commands (Sync, TurnOff, Ack, the enable and disable monitoring commands, AskForLostPackage). The cast changes nothing. C# already converts an int constant to byte implicitly when the value is in range, so the cast only hides the fact that these are ordinary literals.

Before I drop the casts, I check every value against the byte range. The largest ones are the inverted masks and the disable commands: ECGMask at 0b11111110, DisableEcgMonitoring at 0b11111011, and so on. All of them are at most 255 and none is negative, so each literal converts implicitly. MonitorMask and ViewerMask are written with seven binary digits rather than eight. That is odd, but it does not matter here, since the values are small. I leave those digit strings exactly as they are so that no value changes by accident.

Without the casts, the compiler still does the range check it did before. If someone later writes a constant above 255 into one of these classes, the build fails. With the cast on a constant expression, an out-of-range literal would also have been rejected unless it was in an unchecked context, but the plain form makes the range rule obvious to the reader as well.

The code hints at a larger refactor: turning these groups into enums with a byte underlying type. I am not doing that. These values are stored in byte fields, for example the viewer's Curve property, which is a byte. They are placed directly into frame arrays and compared with raw bytes from devices. An enum would mean a cast at every one of those sites, which trades a few casts here for many casts spread through the callers. The task is only to remove noise, so the declared type stays `byte` and every caller keeps compiling and behaving as before. The XML doc comments and the inline French comments on the masks stay as they are.

Nothing else in the project has to change for this file. Callers compare against, or combine with, the same names and the same byte type, so overload resolution and arithmetic at the call sites are untouched. Other files are getting similar tidying, such as redundant casts, throwaway temporaries and `!= false` comparisons. That work is separate, and nothing it does depends on these declarations.

A test should fix the values so that a careless edit in a later cleanup is caught. At minimum it should check that the curve codes are 0, 1, 2, 4, 8, 0x40 and 0x50, and that MonitorMask is 15. It should also check that each flag mask is the bitwise complement of its flag within a byte, for example that ECG OR ECGMask equals 0xFF and ECG AND ECGMask equals 0. For the commands, it should check that each disable command is the complement of its enable command: DisableEcgMonitoring against EnableEcgMonitoring, DisableOxiMonitoring against EnableOxiMonitoring, and DisablePmsMonitoring against EnablePmsMonitoring. Checking that each constant's type is still byte guards against an accidental widening to int.